The month overviews and attendance processing each need to know how an activity's presence mode counts. Is the time worked, only recorded (as with sickness), reported in days, given its own column, or always shown? Today those answers are probably spread across callers now that modes live in the new PresenceMode enum. I want one authoritative answer per mode, so that reports and calculations cannot disagree.

PresenceMode now has seven values: PresenceMode (a presence without an activity), Normal, Level1active, NonRelevant, Substitute, Vacation and Registered. At least one caller has already moved from ACTIVITY_PRESENCE_MODE.Work to PresenceMode.Level1active. Every place that asks "does this count as worked?" probably repeats its own comparison list, and it is easy to forget one value, especially the bare PresenceMode case.

I will put the classifications next to the enum as extension methods in the model namespace. Callers can then ask the mode itself instead of defining their own constants or switch statements. Counted as worked are PresenceMode, Normal, Level1active, Substitute and Vacation. Processed means worked plus Registered, so sickness is recorded but not credited. Substitute, Vacation and Registered each get their own column. Vacation alone is reported in days and always shown. NonRelevant, used for pauses, falls outside every set. That is deliberate: a pause is neither worked nor recorded. Callers that compare modes directly probably still need a look so they can use these helpers. A test should check all seven values against each predicate, and in particular that NonRelevant is excluded and that Registered is processed but not included.